Two lookup methods that should check whether a goods code already has a stock record for a shop instead query the supplier table by supplier id and return a supplier name. They need to count matching goods-stock rows for the given goods code and shop.

Both methods build a Database.SqlDB, set SqlStr to a query that selects supplyname from supply filtered on supplyid and shopcode, and then open the connection. This looks like a query copied from a supplier-name lookup. It answers the wrong question: it resolves a supplier rather than telling whether the goods code exists in cgoodskc for that shop. I am replacing the SQL text in both places with a count(*) over cgoodskc filtered on cgoodscode and shopcode. A count always returns one row, so "not found" shows up as zero rather than as an empty result.

The new text uses a @cgoodscode placeholder. I still need to check that each method binds a parameter with that name and a suitable value, not @supplyid. I also need to check that whatever reads the scalar treats it as a number, not as a name string. A test should cover a goods code with stock rows in the shop, one with none, and the same code in a different shop.